Signing a document in NF_Eletronica goes ahead even when the signature reference tag named by StrTipoAss is missing or appears more than once. MsgErro gets set, but signing still runs. The routine should stop and report failure in those cases, so that a wrong or ambiguous document is never signed.

Right now the signing routine counts the elements named StrTipoAss with GetElementsByTagName. When the tag does not exist it sets MsgErro to "... inexiste", and when it is not unique it sets MsgErro to "... não é unica". In both branches execution then falls through, so the routine carries on toward signing. The comment already states the intent, that the reference must point to exactly one element. The fix is to return False right after each MsgErro assignment, the same way a failed signing would report back, and to update the comment to say nothing is signed in those cases. Since the function probably returns Boolean, the callers' existing failure handling should pick this up. I'd still check that each caller reads the return value and not just MsgErro.

Edge cases are a count of zero and any count greater than one. Exactly one must still sign normally. A test should give XML with no tag and with a duplicated tag, and assert that the result is False, that MsgErro holds the matching text, and that no Signature element appears in the document.